Generated trainers can define options, but nothing lets the player fire one from the keyboard while the game has focus. Today the only global hotkeys this window owns are the Ctrl+Shift Y/N confirmation keys and the Ctrl+Shift+H HUD toggle. Players expect to press F1 through F12, with no modifier, to run a trainer option in-game, the way standalone trainers work. Each option should be bound to the F-key named in the trainer profile. Badly named or duplicate keys should be ignored rather than break the others. Switching windows or tearing down must release these keys as well.

The hotkey manager tracks two kinds of registration against a single window handle. One is the Ctrl+Shift+H HUD toggle, which stays registered until unregistered. The other is the one-shot Y/N pair used to answer a prompt. Two booleans, _hRegistered and _ynRegistered, record these. IsRegistered is their OR. BindWindow calls Unregister when either is set and the handle changes. HandleMessage matches the WM_HOTKEY id against the Y/N and H ids and runs the callback stored for it. There is nowhere to keep a third, variable-sized set of bindings, so trainer options have no hotkeys at all.

I want a per-option mapping from a key name such as "F1" to an Action. I'll keep it in a Dictionary keyed by hotkey id. Ids are allocated as a contiguous block starting at a new base constant just past the agent ids, and virtual keys as VK_F1 plus an offset. That makes the id and key for Fn a simple arithmetic step and avoids twelve separate constants. These keys register with modifier 0, unlike the existing Ctrl+Shift ones. The class summary needs a note about that.

The registration entry point takes pairs of string and Action. The profile probably stores key names as text, so parsing belongs here. The parse accepts F or f followed by an integer from 1 to 12. Null, too-short, non-numeric and out-of-range names are skipped. If the same key appears twice, the first one wins. I check the dictionary before calling RegisterHotKey, so a second registration never reaches Win32. A failed RegisterHotKey, for example when another app already holds the key, just leaves that key out. Each call replaces the previous set by unregistering first, so reloading a profile never leaks ids. With no bound handle the method unregisters and returns, because registering against IntPtr.Zero would attach the keys to the thread rather than the window.

Because the dictionary counts as registered state, IsRegistered should include _fkeys.Count > 0. BindWindow should then test IsRegistered instead of repeating the two-boolean check. That way a window change also drops the F-keys, which belong to the old handle. Unregister should release them too. In HandleMessage, the F-key lookup comes after the Y/N branch and before the HUD fallback, and it returns true once it has invoked the action. The existing H-toggle fallback behaviour stays as it is.

Callers still need a look. Whatever loads or activates a trainer profile has to pass its option bindings in, and probably calls unregister when the trainer stops. The callbacks arrive on the window's message thread. Actions that touch process memory may need to run elsewhere, and that is the caller's decision.

Tests should pin down the parsing: "F1", "f12", "F0", "F13", "F", "Fx" and null. They should cover duplicate names keeping the first action, and re-registering clearing the old set. BindWindow to a different handle should empty the map and make IsRegistered false once nothing else is held. HandleMessage should route each F-key id to its own action and return true. An unknown id should still fall through to the existing HUD logic.